The analysis totals keep growing when they are recomputed without an explicit Clear. Quantities of 3 and 5 give 8 the first time, then 16 on a second run. Each recompute should produce the same totals for the same items, with no leftover from earlier runs.

Right now DoTotal adds each element's sl and zbtz onto _result.Sl and _result.ZBTZXSSl. When IsZbjs is false it also adds je onto _result.Je. Nothing in DoTotal resets _result first, so every call stacks on top of the previous totals. Only Clear resets them, and callers that re-total without calling it get doubled numbers. The comment there even describes this as the behaviour.

I'll make DoTotal start from a fresh QdAnalzeItemResult before anything else. I put the reset ahead of the IsEmpty early return, so an empty set yields zero totals and not the stale ones. I'm replacing the object rather than zeroing fields one by one, so no field gets missed. Any code that holds a reference to the old _result would stop seeing updates, which probably still needs a look. I'll update the comment too. A test should total the 3-and-5 case twice without Clear and get 8 both times, and should check that an empty set returns zeros.